When a protocol entry is created from only a customer's ID, as happens when a customer is deleted, the logged entry does not carry that customer's real card type or its name and version. The entry should record the card holder's actual card type, so that filtering the protocol by card type also finds these entries.

Right now the code builds a CCustomerData through InitCustomerDataObject, sets primaryKeyValue to the customer ID, and then reads data.cardtype right away. Nothing loads the record's stored values first, so cardtype holds whatever the initializer supplies, probably a default and not the customer's card type. The cardtype, cardtypeName and cardtypeVer on the entry come out wrong for entries logged by ID alone. The fix is to load the record once the key is set and before cardtype is read. I call GetCustomerEntryData on the customer wrapper and GetSystemEntryData on the system wrapper, both by ref. The card type may sit in either database, so I load both, as other load paths probably do. I also reword the comment so it no longer says the value depends on the initializer.

For the delete case, the protocol entry has to be written while the customer row still exists. Otherwise the load finds nothing, so I need to check that ordering in the delete path. A test should create an entry with UserAction.DELETE and only the customer's primaryKeyValue. It should then assert that the newest protocol entry's cardtype equals the card's cardTypeId.